Scanning fails on machines with several network adapters where some cannot open a socket. Instead of listing the stations that answered on the working adapters, the window shows "Sending scan request failed". Replies with non-ASCII characters in station fields come out garbled. Pressing Ctrl+C on an empty grid cell throws instead of showing the usual clipboard error. A scan should list every answering station once, drop the adapters that failed, decode text correctly, and report copy errors the same way the row menu does.

Today the scan loops over selectedIps and starts one thread per adapter, each running scanDevices. When an adapter's socket fails, that thread's catch removes the adapter from selectedIps. The foreach in the main method may still be enumerating the same list, so the next MoveNext throws a "collection was modified" exception. The outer catch turns that into "Sending scan request failed" and re-enables the scan button, even though the working adapters were about to answer. With many dead adapters ahead of the live one, this is close to certain. Several failing threads also call Remove on the same List at the same time, and List is not thread-safe.

The simplest fix is to enumerate a snapshot, selectedIps.ToList(), so removals by worker threads cannot break the loop, and to wrap both Remove calls in lock (selectedIps) so removals do not race each other. I want to keep the removal itself, because later steps rely on selectedIps listing only adapters that work. Switching to a concurrent collection would touch every reader of the list, and a snapshot plus a lock is a smaller change. It is worth checking whether other code reads selectedIps while the threads still run. If so, that code probably needs the same lock.

The receive callbacks have the same problem. ReceiveCallback runs on pool threads, for several adapter sockets at once, and appends to responses and responseAdapters. These two lists must stay index-aligned, so I lock once around both Add calls, using responses as the lock object, rather than locking each list separately. Otherwise two replies could interleave and pair bytes with the wrong adapter. ReceiveCallbackOld does check-then-add on receivedStringsOld, and that dedup is only correct if the Exists and the Add happen under one lock. I still need to check that the code that later drains these lists runs after the receiving stops. If not, it needs the lock too.

In processing, replies are decoded with Encoding.ASCII, which turns any non-ASCII station name into question marks. The JSON is UTF-8, so I decode with UTF8. JsonDocument is IDisposable and is currently dropped without disposal, so I hold it in a using variable and take RootElement from it. The Deserialize of "Data" happens inside that scope, so the element is still valid when it is read. The aes object is left undisposed on both error paths, so each catch disposes it before showing its message. The success path probably handles disposal already, but I should check that. Separately, the registry helpers open keys and never dispose them, so that code gets a Dispose as well.

The Ctrl+C handler calls CurrentCell.Value.ToString(), which throws a NullReferenceException when a cell has no value. Nothing catches it. I wrap the call in a try and show the same "Error occured while copy contents to clipboard!" text the row menu uses, keeping the existing spelling so both paths match. e.Handled stays true in both cases.

A test should cover the scan with many unreachable adapters ahead of the real one. It should check that clicking Scan shows no message box, that the stations still appear once each in IP order, and that selectedIps ends up holding only the working adapter. Another test should press Ctrl+C on an empty cell, such as the MAC column, and expect exactly the clipboard error message.